The helper that loads service response data into the record dictionaries is named with a typo, "SetDisctionaryData". Nearby locals have unclear or misspelled names too. The helper should be spelled correctly everywhere it is declared and called, so the code is easier to read and search, with no change in behavior.

This file calls SetDisctionaryData after it gets a non-empty response, then deserializes the RequestData to read TotalRecord. It also declares a private SetDisctionaryData(string fieldList, string responseData, bool isListCall) further down. The misspelling appears in several partial-class files of View, and other call sites in those files pass the field list and a response string the same way. I want to rename it to SetDictionaryData throughout. A forwarding alias under the old name would only keep the typo alive. In the same pass I am clarifying names in the shared implementation: keyAttributes, keyAttributesEdit, tmpFront and serializeObject become descriptive names, and jSearializer and pallet get fixed in another file.

This is a pure rename, so the parameters, the isListCall flag and the logic do not change. Every file that declares or calls the old name has to move together. I still need to check that no call site is left behind and that nothing resolves the method name by reflection or string. If any caller is missed, the build fails, which is the real check here. There is no behavior for a test to pin down beyond the existing list, save and calendar flows still filling listDicAllRecords the same way.